The export test that checks an audit trail export reports an error when the database server cannot be reached lives alone in the export tests. It repoints the shared MockDB at an unreachable address and then restores it. That duplicates the unreachable-server setup the remote-DB tests already do, and it risks disturbing other tests that share the connection. The check should move into the existing remote-DB scenario that already runs against an unreachable server.

Right now ExportWhileTheServerCannotBeReachedReportsAnError calls MockDB.Initialize with "127.0.0.1:1" and runs a CSV audit trail export, expecting ExportResult.Error. In a finally block it re-initializes against RemoteDBFixture.Server. The remote-DB test already points MockDB at the same dead address, asserts CheckDBConnection is false, and then goes on to HintConnectionLost. That is the natural place for the export assertion: the server is already unreachable there, so I avoid a second switch-and-restore of the shared database and any ordering trouble with other tests. It probably also fits because an export that can neither count nor read the events is one more symptom of the lost connection.

So I drop the standalone test. I make the Fields array and the ExportAuditTrails helper internal instead of private, so the remote-DB test can reuse the same field set and the same export call through the ExportTests class. I would rather not duplicate the query arguments. That test then needs usings for System.IO, the Export namespace and the tests' Export namespace. The CSV target goes to a unique temp file name and is deleted afterwards. The assertion pins that the result is Error, and it sits before the connection-lost hint so the state under test stays the same.